The Vault search helpers in this service class cast the document, item and custom-entity services from the connection's WebServiceManager to their concrete types before every search call. The properties are probably already typed as those services, which would make the casts redundant. They clutter every paged search loop and hide the actual call. I'd like these search paths cleaned up so they call the services directly, with no change to what is searched, how pages are fetched or how hits are counted. The same kind of redundant-cast cleanup is happening elsewhere in the project.

Each search helper here runs a paged loop against a Vault web service. The file search calls FindFilesBySearchConditions scoped to the root folder's EntityIterationId. The folder search calls FindFoldersBySearchConditions scoped to the root folder's Id. The item search calls FindItemRevisionsBySearchConditions, and the custom-entity search calls FindCustomEntitiesBySearchConditions. In every one, the service obtained from VPCCore.Connection.WebServiceManager is first cast explicitly to DocumentService, ItemService or CustomEntityService. That cast only makes sense if the property were typed as something less specific. I expect WebServiceManager exposes these properties already typed as the concrete services, which would make each cast a no-op that just adds noise.

The fix is to drop the cast and call the method on the property directly. The arguments, the ref searchBookmark and out srchStatus handling, and the loop conditions all stay as they are. I don't want to introduce local variables for the services or reshape the loops. That would widen the change beyond a readability cleanup and risk altering the paging behaviour that the comments describe. This includes TotalHits being overwritten each call while entitiesCount accumulates, and folders and custom entities being counted but not returned. A companion cleanup in the enum combo-box code removes a similar redundant cast on selected.Value. I should confirm that this cast really is redundant there too, meaning Value is probably typed as T, and not something that only works by accident.

The edge case that matters is whether any of these properties is declared as a base type or an interface. In that case, removing the cast fails to compile or, worse, binds to a different overload. I still need to check the WebServiceManager declarations for DocumentService, ItemService and CustomEntityService before relying on this. A successful build alone does not show that the method resolution is the same as before.

For testing, the behaviour should be identical. Existing checks of total hits and entity counts for file, folder, item and custom-entity searches should produce the same results. A quick run against a test vault, comparing counts before and after, would pin that down.